When an archive is removed from a project, the analytics views that refresh along with the archive list can show stale time labels. They should read the chart's updated labels immediately after a removal, so the displayed figures match the archives that remain.

After removing an archive, the code raises the property change for ArchiveList. It then sends, in order, the ArchiveList Remove message, the GridArea Refresh message and the ChartArea ProjectArchiveChanged message, and only at the end sets AnnoLabelConverter.IsInitialized from whether any archives remain. Anything that recalculates in response to the Remove or Refresh messages therefore runs before the chart has rebuilt its time labels, so it probably picks up the old ones. The fix is ordering. I send ProjectArchiveChanged to the chart first, then Remove and Refresh.

I am keeping the IsInitialized assignment after the messages. When no archive is left it still ends up false, which clears the labels. The old comment claimed the converter stays uninitialised during message handling, and that no longer describes the intent, so I rewrite it. I still need to check whether the chart handler depends on IsInitialized being in a particular state when it runs. A test should remove one of several archives and check that the analytics show the new labels. It should also remove the last archive and check that the labels are cleared.